Callers of the window manager's tab-activation method use several differently named flags for the same idea: updateWayPoint, preserveHistory, and the pair followChild with reactivateIfMustForwardBack. The list containers likewise mix loadIfNeeded, topOfListOutput and bottomOfListOutput. The call sites need one consistent vocabulary, so it is clear whether a call leaves a way back to the current window and whether a list move may fetch more items.

In this user window, GoToOverview, GoToPostHistory and GoToCommentHistory each open a child window and activate it with updateWayPoint set to true. The nearby comment elsewhere says this flag lets NavigateLeft in the child return to the window that opened it. Other windows pass the same intent as preserveHistory or followChild. Comment and reply windows pass false for that flag when they step between siblings, because the move should replace the current view and not nest it deeper. I am settling on setCurrentWindowAsWayPoint because it states the effect plainly. followChild turns into setCurrentWindowAsWayPoint with the same value. reactivateIfMustForwardBack becomes activateWindow, and I need to check that the window manager gives it the same meaning.

In this file, only the argument name changes in the three calls. Each window still calls NavigateDown right after opening so its first item is spoken. The window manager signature changes alongside, and so do the list containers' Next, Previous, First and Last, which switch to allowLoading. That means every caller has to be updated, or the build breaks on named arguments. The old top/bottom-of-list flags may have handled end-of-list output, so I still need to check what allowLoading does at the ends of a list. A test should confirm that NavigateLeft from each of the three history windows returns to the user window.